Map-modification error response tests have no way to predict what should happen. A test changes one field of one submap, and the layer is expected to stop when that submap starts. Today nothing tells the tester which timeslice that is, or what the field's original value was. Without this, the tester cannot check that a layer stopped at the right point. It also cannot report the value that was replaced. Given a map file, a field name and a submap number, the tester needs the submap's first timeslice and the field's value. If the map or submap is invalid, it needs a clear error message.

This class already creates a modified copy of a map and can delete it again. What it cannot do is read a map's submap rows back and place them in time. The new test definition loader gives each test a mapPath, a mapField and a submap. The run then needs two things: where that submap falls in the layer, and the value being overwritten. The timeslice position depends on how long every earlier row lasts. SLEW and SPOT rows (types 0 and 1 in column 1) last their MAX_DURATION in milliseconds, taken from column 8. Every other row counts as one timeslice.

I'll keep the row parsing in its own static method so the tester can reuse it. It skips lines starting with '#' and blank lines, treats the first remaining line as the header, and reads 79 SubmapElements values from each later line. Parsing uses the invariant culture so decimal points read the same on every machine. A short row throws a FormatException naming the line. A bad number lets the conversion exception through. I'll also keep the duration rule in its own static method. It converts milliseconds to the timeslice duration, which is in microseconds, and rounds up with Math.Ceiling, so a partial timeslice counts as a whole one.

The public method looks up the field index through MapManager.GetSubmapFieldIndex and rejects an unknown name at once. It reads timesliceDuration from the GlobalParameters section of sc_setup.ini next to the executable. It then walks the rows, adding up timeslices until row[0] matches the submap, and returns the running total with the field's value. Following the error-string style the callers use, it returns -1 and sets error in three cases: an unknown field, a missing submap, or any exception from reading the map or the ini file. I chose this over letting exceptions escape. Submap numbers are compared as floats against a uint, which holds for integer ids.

The tester side still needs a look: it has to call this method and compare the result with where the layer actually stopped. Tests should pin several things down. A map with comments, blank lines and a header should be handled correctly. A first submap should return 0. SLEW rows whose duration does not divide evenly should round up. A missing submap and an unknown field should each give -1 with the matching message. A row with fewer than 79 columns should produce the format error.